Tapping items in the swipe view breaks after quick repeated swipes. If a second swipe starts shortly after the previous one ends, the tap gestures on the content can stay disabled, or be enabled mid-swipe, so taps fire when they shouldn't or stop working. The enable/disable of taps around a swipe should stay balanced however fast swipes follow each other. The re-enable should also happen on the UI thread, not a background thread.

Right now `DALROFENSwipeView_SwipeStarted` walks `Content.GestureRecognizers`, finds each `TapGestureRecognizer` whose command is a `DALROFENEnableToggleCommand`, and probably flips `CanExecuteCommand` so taps are blocked during the swipe. `DALROFENSwipeView_SwipeEnded` starts a `Task.Run` that sleeps 100 ms and flips `CanExecuteCommand` again, on a worker thread. Because both handlers invert the flag instead of setting a value, timing matters. If a new swipe starts inside that 100 ms window, its start flips the flag, and then the old delayed restore flips it again. The pairs interleave and the flag ends up inverted until the old restore runs. The restore also touches command state off the main thread, which can raise `CanExecuteChanged` on the wrong thread.

I'll keep the toggle semantics, since other code may depend on how this command works, and make the delayed restore cancellable. A generation counter goes up on every swipe start, and a pending flag is set when an end schedules a restore. If a start arrives while a restore is pending, I clear the flag and return without toggling: taps are already disabled, so the new swipe continues the old one. The delayed work moves to `Device.BeginInvokeOnMainThread` and only toggles if the generation it captured still matches and the restore is still pending. Both checks and both mutations then run on the UI thread, so I need no lock. A duplicate end without a start restores only once, because the first callback clears the flag. Tests should cover three things. A start, end and restart within the delay leaves taps disabled. The final end re-enables them exactly once. A lone start and end restores the original state.